In the equipment quote form, when I edit the selected equipment with the modify-equipment button (for example, changing its description in the equipment window) and then accept the quote, my edits are lost. The quote is saved against the right equipment, but the equipment keeps its old data. The edits should carry through and be stored along with the quote, because users correct equipment details while quoting and expect them kept. Separately, the photos of a vehicle's model should keep showing in the vehicle quote's images window when the photo web service is enabled.

When the equipment code is resolved in FrmPresupuestoEquipo, the form loads a fresh equipo with FillByCodigo and, if an id comes back, always assigns it to Cls.Presupuesto.Equipo before setting equipo_id and calling MostrarEquipo. The edit window works on the object held by the quote, and its changes are only written when the quote is accepted. If this lookup runs again after the edit, which probably happens when the equipment field is re-validated, the edited object is swapped for a clean copy straight from the database. So the edits vanish without any error, and the quote saves with the stale equipment.

The fix I want is narrow. Replace the held object only when the looked-up equipment is a different one, by comparing equipo.id with Cls.Presupuesto.Equipo.id. If the ids match, the edited object stays in place, while equipo_id and the display still refresh as before. I could instead stop the lookup from firing a second time, but that depends on focus and event order that I'd rather not chase. I could also copy the edited fields onto the new instance, but that means keeping a field list in sync with the equipment window. Checking identity covers every path that reaches this lookup. I'll leave a short comment on the line, since the condition looks pointless unless you know about the unsaved edits.

There are edge cases. Typing a different code must still switch equipment and discard the old object, and the id check does that. The comparison reads Cls.Presupuesto.Equipo.id, so I need to confirm that Equipo always holds an object here, even before any equipment has been chosen. I also need to check that the rest of the block still runs for the same equipment: the part that replaces the client with the equipment's own client. It sits after the assignment and isn't affected by it. Nothing else should have to change, as long as accepting the quote already saves the edited equipment.

The test should follow the real flow. Create a client and equipment, open the form, enter the code and confirm, add a work item, then open FrmEquipo through btnModificarEquipo, set a new description and accept it. After accepting the quote, it should check that the stored presupuesto has the right equipo_id and that the equipo row holds the new description. Alongside it, I'll add a test for the vehicle quote's images window. It turns the photo web service parameter on, uploads and inserts one photo for the vehicle's model, opens the images window, and expects exactly one picture. It sets the parameter back in a Finally block so other tests aren't affected.